The session state helpers that read and update the default VI server list carry a typo, "Severs" instead of "Servers", in their names (for example GetDefaultVISeversFromPSVariable). This makes the API confusing and hard to search. The names should be spelled correctly throughout the codebase.

In this command, the block for 'Single' default server mode reads the default servers through BaseCmdlet.SessionStateManager.GetDefaultVISeversFromPSVariable. Starting at index 1, it then calls RemoveServerFromDefaultVISeversPSVariable on each later server, so only the first stays. The logic is fine. The trouble is only the misspelled method names, and the same misspelling shows up elsewhere: the Tagging and VM-parent lookups, and SessionManager.GetDefaultSeversFromPSVariable in the Srm commands. I rename the methods themselves rather than add correctly named wrappers next to the old ones. Keeping both would leave two names for one operation and keep the typo alive.

A rename breaks every caller at compile time. So I have to update every call site together, including files I haven't opened yet, plus the declarations in the session state manager classes. The build failing is the check that nothing was missed. Behaviour, including the loop bounds and the null check on the returned array, must stay the same. Any existing tests only need their references updated.